Calling Dispose a second time on any of the CAEData .NET proxy classes releases the native interface handle again, even though the first call already freed it. Callers often dispose defensively or from more than one path, and .NET expects Dispose to be callable more than once without harm. Repeated Dispose calls, and a finalizer that runs after a partly failed Dispose, must leave an already-released handle alone. The existing proxy test should also cover calling Dispose twice, so this does not regress in any proxy class.

Each proxy class here, from the IPFW proxy down to ISecondaryPersistenceSession, has the same Dispose(bool disposing) shape. When disposing is true, it calls SCARelease(m_inf) and then m_env.Close(). When disposing is false, which is the finalizer path, it only calls SCARelease(m_inf). The public sealed Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Nothing records that the handle has already been released. A second Dispose() call therefore passes the same, now-dangling m_inf to SCARelease again.

The cause is that m_inf keeps its value after release. SuppressFinalize only prevents the finalizer from running a second release. It does nothing about a user who calls Dispose twice. The existing comments even claim SCARelease "cannot run a second time", which is only true for the finalizer path. There is a related case: if Dispose(true) throws after SCARelease but before SuppressFinalize, for example in m_env.Close(), the finalizer still runs and releases the handle again.

I could add a separate disposed flag to each class. But m_inf is already a pointer, so it can carry that state itself. Checking it against null before SCARelease and setting it to null right afterwards makes the release happen at most once, and it needs no new field in more than a dozen near-identical classes. I'll apply the guard in both branches of every Dispose(bool), so the explicit path and the finalizer path behave the same. This also handles the case where m_inf was never set and is still null: SCARelease is simply skipped. The order stays the same. The handle is still released before m_env.Close() on the disposing path, and the finalizer still never touches m_env.

This change only guards the handle release. m_env.Close() still runs on every Dispose(true) call, so a second Dispose closes the environment again. I need to check whether the bridge environment's Close tolerates a repeated call. If it doesn't, it needs its own guard. The test will show whether a second call throws. I'll also reword two comments so they stay accurate. In the IPFW proxy's Dispose(), the finalizer now frees the handle only if it has not been released yet. In the IPersistenceSession proxy, the comment should say the finalizer would run for an already released handle, not that it would release it again.

Every proxy class in the file needs the identical edit. Missing one would leave that interface open to the double release. The proxy classes all follow one template, so I'll go through each Dispose(bool) and make sure both branches carry the guard. I won't trust a partial search.

For the test, ProxyTests already loops over the proxies. For each one it disposes, checks with SCADotNetBridgeEnvironment2.IsLive that the native handle is no longer live, and checks that env.IsClosed is true. I'll add a second proxies[k].Dispose() at the end of each iteration. This pins down that disposing twice does not throw, and because it runs inside the loop it covers every proxy class. A stronger check would confirm the release count on the bridge side. That depends on what the bridge environment exposes, so I'll look there before adding such an assertion.